The result viewer plugins carry small bits of clutter that make the navigation code harder to read: throwaway temporaries built only to be converted to a string, casts that do nothing, and vague names such as temp. The plotting code should read plainly, with no change in what the viewers display.

In this viewer, the range string for the navigation combo is built in two ways. With a custom range it is the combo text. Otherwise the code stores SelectedIndex + 1 in a local int and then calls ToString on it. Further down, the non-ALL branch passes (int)this.cmbNavigate.SelectedIndex into the inner MatrixTransWrapper. SelectedIndex is probably already an int, so the cast is noise. I plan to inline the temporary and drop the cast. Both edits keep the exact values: the 1-based range string and the 0-based index stay the same. The ALL branch, the "2-" row selector and the cmbExtra argument are left untouched.

I'm applying the same cleanup across the sibling viewers. That means inlining the identical range temporary, removing redundant IMatrix and C1Chart casts, renaming temp to groupIndex and a misleading rows to columnCount, and fixing a comment reference. None of this should change behaviour. A test should confirm that selecting an entry still yields a range string one greater than SelectedIndex, and that ALL still expands to the full span.